The three boss builders (King, Robot, Undead) each set up the boss body by hand: they make the body on the BossEnemy layer, make it go away with the stage, build the AI child, and then set a 6 m knockback. Every boss does these same steps, but each builder repeats them. That makes the builders longer than they need to be, and a new boss could easily miss one step, such as the stage cleanup or the knockback distance. I want these shared parts to live in one place, so that each builder only states the boss's name, kind, life and speed. The bosses themselves must behave exactly as they do now.

Today BuildKing, BuildRobot and BuildUndead each open the same way. They call Body with the boss's name, its Krinkle.EnumType, "BossEnemy", a life value, a speed and 1.5f. They add BossDestroyObject to that root. They declare a knockback local and pass the root into BossAi, which adds the "AI" child and wires the health, motor, krinkle, walk, castle-attack, knockback, presentation and boss-knockback behaviours. Later each builder sets ai.knockbackStrength = 6f. The only values that differ are the name, the type, life (1000, 300, 400) and speed (0.5, 0.4, 0.4). The layer, the trailing 1.5f, the BossDestroyObject and the 6 m knockback are the same in all three.

Those steps are one fact repeated, so the cause is plain duplication. BossAi already claims in its summary that it sets up the behaviours every boss has. The body and the cleanup are just as universal, but they sit outside it. So I will move body creation, BossDestroyObject and the knockback strength into BossAi. It will take the name, type, life and speed, and hand the root back through an out parameter next to the existing out knockback. The callers still need the root: the Robot hangs its ForceField child off it, and the builders probably return it. With inline out declarations, each builder shrinks to a single call.

There is a lighter option: keep passing a ready root in and only move the knockbackStrength line. But then the Body call and the BossDestroyObject would still be repeated, and a builder could still forget the cleanup. Another option is a separate helper that returns the body. That splits one concept across two calls that must always be paired. Folding everything into BossAi keeps the pairing enforced. A future boss that needs a different knockback can still overwrite the field after the call, just as the builders set their other AI fields.

Setting knockbackStrength inside the generic method through T only compiles if the field lives on BossAI itself. That matches how all three subclasses use it, but I'll confirm it on the base class. The order of work stays the same: the body first, then BossDestroyObject, then the AI child and its behaviours. So the child order and the component order on the root do not change. Moving the knockback assignment earlier than King's gameDuration and finalLifeAmount should not matter, since these are plain field assignments with nothing reading them in between. The Robot's SphereCollider still goes on ai.gameObject after the call, so the returned bomb still finds the robot the same way.

Nothing outside these builders should need to change. BossAi is private to this class, and its only callers are the three builders, which I am updating together. I'll rewrite the method's summary to say that it now makes the root, that the root is removed with the stage, and that the boss is knocked back 6 m. That way the documentation matches what the method does.

A test should build each boss and check the following. The root is on the BossEnemy layer and carries BossDestroyObject. The root has a child named "AI" holding the right AI type, with health, motor and krinkle pointing at the root's components. The krinkle's krinkleAI points back at that AI. knockbackStrength is 6. The life and speed match the old values: 1000 and 0.5 for King, 300 and 0.4 for Robot, 400 and 0.4 for Undead. For the Robot, the test should also check that the ForceField child is still under the root and the SphereCollider is still on the AI object.